The slideshow browser window has several problems. The "share names" toggle always opens in its default state instead of showing the saved setting, so it can disagree with what the list displays. The skin file path and the folder-name handling glue in literal backslashes. The window's `OnAction(Action)` override can also fail to compile, because `Action` may be ambiguous. I want the toggle to match the stored preference on load, paths built without hard-coded separators, and the file to build cleanly.

Right now `Init` loads the skin by concatenating `GUIGraphicsContext.Skin` with a literal backslash and "myslideshows.xml". That breaks, or doubles the separator, depending on whether the skin path already ends in one. `Path.Combine` handles both cases.

The toggle is a different issue. Before `_Settings.Load(btnFilesShares)` the code fetches `tbtSharenames` but never sets its `Selected` state. The control therefore shows its skin default even when `_Settings.ViewShareNames` is true and the list is already filling `Label2` with share names. Setting `Selected` from `ViewShareNames` right after loading the settings fixes that.

The `OnAction(Action action)` override names a type that probably also exists under `System`, so I add a using alias pointing `Action` at `MediaPortal.GUI.Library.Action`. The info window has the same override and needs the same alias. I'm aligning its skin-file and pptview path building with `Path.Combine` at the same time.

In `SearchFiles`, both the ".." parent path and the sub-share label come from `LastIndexOf` on a literal backslash. I'm switching to `Path.DirectorySeparatorChar` rather than rewriting this around `Path.GetDirectoryName` or `Path.GetFileName`. That keeps the current behaviour exactly. The ".." path stays the prefix before the last separator. The label keeps the leading separator, because the substring starts at the separator's index, and `sharename` concatenation depends on that.

One edge case stays as it is: a `dir` with no separator makes `LastIndexOf` return -1, and `Substring(0, -1)` throws, just as before. I'm not touching that here.

Tests should check three things. After the window loads, the toggle's state equals `ViewShareNames` for both true and false. The ".." entry's `Path` is the parent folder. Subfolder labels read as the share name plus a separator and the folder name.